The coroutines that animate the vehicle stat bars and wait out the rectangle movement use a local timer called `timeTemp`, and the customization list builder names its per-iteration locals `tempButtonTransform` and `tempButton`. The "temp" prefix says nothing about what these values hold, so readers have to work out that one is accumulated elapsed time and the others are the button being built. Please give these locals descriptive names across the vehicle UI scripts. Behaviour should not change at all; this is purely for readability.

In ShowVehicleQuality, `timeTemp` starts at zero, gains Time.deltaTime each frame, and divided by `time` it drives Mathf.Lerp for the three fill images and the three percentage labels until it reaches `time`. So it is the elapsed time of the animation, and `elapsedTime` says exactly that. WaitForRectangle in VehicleCustomization uses the same pattern, counting up to 1 while rectIsMoving is true, so I use the same name there to keep the two coroutines consistent.

In VehicleCustomization's button-building loop, `tempButtonTransform` and `tempButton` become `buttonTransform` and `button`. The only catch is the onClick lambda, which captures the button variable. Because the local is declared inside the for loop body, each iteration already gets its own captured variable, and renaming it does not change that. I have to rename every use inside the lambda along with the `ref` argument to ButtonSettings, or it won't compile. I also check that no field or parameter in scope is already called `button`, `buttonTransform` or `elapsedTime`. A clash with a field would quietly shadow it instead of failing. Other "temp" locals elsewhere in the project probably deserve the same treatment and need a look.

Nothing observable should move. The lerp fractions, the "% {0:0}" formatting, the exit condition and the listener wiring all stay identical. No new unit test is needed. A manual check is enough: the stat bars still fill and settle, the rectangle wait still releases after about a second, and clicking a customization button still previews the right index.